After a player opens the shop and comes back, pressing the free-bucks reward button again does nothing: no reward pop-up appears and the second claim is lost. Every claim should open a fresh pop-up and credit the bucks, wherever the player has been in between.

The menu lookup in MenuProvider keeps a dictionary of opened menus by name. Leaving for the shop destroys the reward pop-up, but its entry stays behind. Because a destroyed Unity object compares equal to null, the lookup currently returns null for that stale entry. So the next reward claim has no menu to show. I could make each caller check for null and open the menu itself, but that would have to be repeated at every call site. Fixing it in the lookup is simpler: when the entry is stale, remove it from menuDict and return OpenMenu(name). The entry has to be removed first. I still need to check whether OpenMenu consults menuDict, because if it does and the entry remains, it would find the dead object again or keep recursing.

The test should go to the shop, come back and claim again. It should then assert three things: the new pop-up shows "+10", User.Bucks reaches 115, and User.BucksRewardCount reaches 2.